The job tests leave several behaviours unchecked. The game's own tooltip never appears in what the harness reports, so a test can only check that "Axe" is missing, not that the vanilla tooltip is still there and where. There is no way to script another mod's linked text on the hud and hover over one of its terms. A value can be set but not cleared again, the reported locale is never checked, and colour settings are echoed in an unreadable form. I want the tests to cover all of these, so that regressions in the public API and in tooltip adoption are caught.

The tooltip test asserts that "Axe" never appears in the fourth shown block. That only holds because the show output leaves out the game's own tooltip. It cannot tell "DeepTip hid the vanilla tooltip" apart from "the harness never reports it". Once the show output also lists the game tooltip when DeepTip has not adopted it, I narrow the check. "Axe" must be absent from everything before the "game tooltip:" section, and that section must read "Axe | Chops wood." with box (636,336)-(956,486). This pins both the content and the position.

For the API test I want a page of text owned by another mod. It is placed at 100,100 with size 300x60 and its terms are linked through the public link call. The mouse moves to 222,111, and after a short wait hovering "stamina" should open valheim.stamina. The show block should list the page with box (100,100)-(400,160), its marked-up text, and the link dt:valheim.stamina at (222,111). The "bag" element currently sits at 100,100, right on top of that page. I move it to 500,500 so it cannot intercept the hover. I also assert that the Opened event comes before "> element bag", which proves the page link alone triggered it.

The "value" command currently needs two arguments and always sets a value. With only a key it should remove the value instead. After a refresh, the body should fall back to the raw "Worth {price} coins." in the second shown block, where the first block still says 12. That covers both directions of value substitution. The "ask" line should also report the locale, which I expect to be "en" in the test setup.

Last, "set" prints BoxedValue directly, so a Color shows in Unity's own format rather than as hex. I format colours as "#RRGGBB" so the settings test can assert "Link = #FF0000". It sits alongside the existing check that the rendered title uses that colour. Non-colour values keep printing as before.